The list item automation peer's Select, AddToSelection and RemoveFromSelection must keep working now that the list's selection helper takes items as a collection, not a single item. Screen readers and UI automation tests should still select, add and deselect one list item.

Today the peer forwards its single `Item` straight to `ListBox.SelectionHelper.SelectItems`, `AddToSelection` and `DeselectItems`. The selection helper is moving to a collection-of-items form, and `ListControl` is updating its own call sites the same way. The peer's calls need to follow or they stop matching the helper. The simplest fix that keeps the peer's behaviour is to wrap `Item` in a one-element array at each call. That matches how `ListControl` now calls the helper. It is better than adding single-item overloads back onto the helper, which would give two ways to do the same thing.

The early return when `ListBox` is null stays as it is. I should still check what the helper does with a null `Item` inside the array. It would probably have done the same with a bare null before.

A test should drive each UIA call on a peer. It should then check that:
- `Select` leaves only that item selected,
- `AddToSelection` extends the selection in Multiple mode,
- `RemoveFromSelection` deselects exactly that item.